A dropdown on a component with custom controls loses its selection when the document is saved and reopened. It also may not start on its default item until the user picks one. The component should output the default item's value from the start and restore the chosen item after a write and read.

Today the DropDown constructors set Items and Count but leave SelectedItem alone. A fresh pick component probably does not show or output its default entry until someone clicks. The base component's Write and Read switch on each parameter's DataType. A dropdown's selection is an index into its items, and that switch does not handle it that way. So I set SelectedItem to defaultValue in both constructors. In Write and Read I special-case DropDown before the switch and store the selected index as an Int32 under the parameter's name. On read I use TryGetInt32, so files that lack the entry keep the default. Storing the index, not the value, restores both the item shown and the value it outputs.

The pick test should pin both sides. Right after the first solve, the output is the default item's object, 1.0. Then, after selecting item 2, writing to a memory chunk and reading it into a new PickComponent, a solve gives SelectedItem 2 and the single output "High".